DeviceLiveDetailInfo reports the wrong live schedule. The platform sends StartTime and EndTime as seconds since midnight, so 30600 means 08:30, but StartTimeSpan and EndTimeSpan read them as tick counts and come out as a few milliseconds. They should return the actual time of day.

Right now StartTimeSpan and EndTimeSpan wrap StartTime and EndTime in new TimeSpan(long). That constructor treats the number as 100-nanosecond ticks, and the class summary says so: 600000000 gives one minute. The platform's values are seconds since midnight, though. A start of 30600 should be 08:30, but as ticks it is about three milliseconds. Anyone showing the live window sees something close to zero. The fix is to build both spans with TimeSpan.FromSeconds and to rewrite the summary with the 30600 → 08:30 example. Multiplying by TimeSpan.TicksPerSecond would also work, but FromSeconds says the unit directly.

StartTime and EndTime stay as they are, because they mirror the wire format from LiveConfigParam. Callers that send a schedule back probably still need the same seconds convention, so I should check the request side for any tick conversion. An end time of 86400 would become a full day, not 00:00. A test should pin down that a detail with StartTime 30600 gives a StartTimeSpan of 08:30, and the same for EndTimeSpan.